In HalloweenCastle, a couple of local variables have names that say nothing about what they hold. One is the transformed entry position in the entry check, currently `point1`. The other is the randomly picked gimmick slot in the auto-animation routine, currently `num`. This makes the code harder to read and review. Please rename them so the purpose is obvious. Behaviour must not change.

In the entry check, `point1` holds `TransformPoint(entryPoint)`. It is compared against the character's local position using `ENTRY_DISTANCE_LIMIT_SQR` and then stored in `param.entryPoint`. I'll call it `entry`, which matches the field it ends up in. In the auto-gimmick routine, `num` is a random index from `UnityEngine.Random.Range(0, gimikObject.Length)`. That one index picks both the `Animation` from `gimikObject` and the clip name from `defaultAnime`. The nearby comment already says these two arrays have to line up by index. Calling it `gimikIndex` states that link at the point of use, and the spelling follows the existing field names.

This is only a rename. The `var` declarations, the distance comparison, the early `return null`, and the `isPlaying` guard all stay as they are. I'm leaving the `gimik` spelling alone, because fixing it would mean renaming serialized fields, and that could break assets. Both variables are locals, so nothing outside their methods needs to change. No new test is needed; a compile plus the existing behaviour checks covers it.